The profile setup code in the DalriRo UI no longer compiles against the current DCNetworkType enum. It refers to network type names that the enum does not define. The UI needs to build again and still tag auto and manual profiles as infrastructure and ad-hoc profiles as ad-hoc.

The method sets up the working profile from its ProfileType. Auto turns on autoConnect and manual turns it off, and both use the infrastructure network type. Ad-hoc turns autoConnect off and uses the ad-hoc type. It names these values DCNetworkType.NetworkType_Infrastructure and NetworkType_AdHoc. The related main UI code uses a third naming, DCNetworkType_Infra and DCNetworkType_AdHoc. So the spellings disagree across files, and the enum now uses DC_Infrastructure and DC_AdHoc. The fix is to rename the references in both places and leave the logic as it is.

I could add aliases to the enum so that the old names keep working. That would leave three spellings for one value, and the aim is one. The other UI file compares networkType with DC_AdHoc to pick the profile-type index, and it range-checks against DC_Infrastructure and DC_AdHoc. Those checks have to match what this method stores, so a test should confirm that an ad-hoc profile round-trips to index 2 and that a manual profile gives index 1. Any other users of the old names probably need a search too.